The accounting import codecs class is called WireR8Import. "R8" is unclear to anyone reading the data layer today, and it says nothing about the domain the class serves. Its summary already calls it "Accounting Import codecs", and the types it converts are CostImportPreview, CostImportRow and CostImportResult. I want the codec class renamed so its name matches the cost import feature. Every caller should follow the new name: the live data client's preview and commit paths, and the tests. Behaviour and wire format must stay exactly as they are.

In LiveDataClient, the cost import paths hand their JSON to the static class WireR8Import. The preview path maps the "ok" kind through WireR8Import.Preview on the "value" property. The commit path builds its request body with WireR8Import.CommitBody(fileSha, fileName, rows, paperReceipts), and that body is serialised once so the idempotency key comes from the exact bytes sent. The commit response's "ok" kind is decoded through WireR8Import.Result. The "locked", "blocked" and "denied" branches use the general Wire helpers and do not touch the import codec. The only problem is the name. It fits poorly next to the CostImport* types it handles.

I am renaming the class to WireCostImport in its own file and updating each reference. I am not adding an alias or keeping a forwarding class under the old name. Keeping both names would let the unclear one linger, and the class is probably only used inside this project. A full rebuild will show whether anything else still refers to WireR8Import. The method names Preview, CommitBody, Result and RowBody do not change, and neither do their signatures. The JSON they read and produce is therefore identical, which matters most for CommitBody. Any change in its serialised output would change the idempotency key, and a retry of an earlier commit would no longer match.

LiveDataClientTests also calls WireR8Import.RowBody to check that the nonReimbursable flag survives into the row body. It has to move to WireCostImport.RowBody so it keeps compiling. No new test is needed. The existing tests passing unchanged, apart from that reference, is the evidence that the rename is purely a name change.